The first-screen test fixture exposes a public `cloud` field that no test needs, and its header comment says Open wakes the root. In fact the caller activates it. The fixture should stop exposing the cloud component and the comment should describe activation correctly. That keeps the fixture's surface small and its documentation accurate.

Today `FirstScreen` builds a "Scene" root, sets it inactive, and adds Variables, Cloud, GBNHZinit and a loading panel under it. It sets fields as the scene file would. The LANRIDORCloud component is stored in a public `cloud` field, and the header comment says the root is woken by Open. I want callers to go through the root, the loading panel, the shop, the character slot and the skill slots. Only the cloud URL has to be configured on the cloud, and that happens right in the constructor. So a local variable is enough to set `cloudUrl`. Leaving the field in place would invite tests to poke the cloud directly, and it keeps a misleading comment about who activates the root.

Before removing the field, I need to search the project for any use of `.cloud` on this fixture and rework those uses. The component is still created under the same parent with the same URL, so anything that finds it by type at runtime should behave as before. A test should pin down that activating the root still lets the cloud pick up `cloudUrl`.